The helix-angle form shows the decimal angles for the arbitrary diameter and base diameter (TextBox4 and TextBox5) with the full floating-point precision, so long unrounded numbers appear. These fields should respect the user's chosen number of decimal places, like the rest of the results.

Right now ANG_DI and ANG_DB are computed in degrees from Math.Atan of the diameter times pi over the pitch PP, and are then assigned straight to TextBox4.Text and TextBox5.Text. That relies on implicit Double-to-String conversion, which prints every significant digit. The degree-minute-second text in TextBox7 is built separately from G, M and S, so only the two decimal boxes need fixing. The variable casaint probably already holds the decimal-place setting used elsewhere on the form, and I want to reuse it rather than hard-code a precision.

FormatNumber with casaint as the digit count does the rounding. I pass TriState.False for digit grouping so no thousands separators get inserted. The formatting only affects the displayed text. G, M and S are still derived from the unrounded ANG_DI and ANG_DB, so the DMS display stays exact. Other result boxes that show raw doubles may need the same treatment, which still needs a check. A test should confirm that TextBox4 and TextBox5 show exactly casaint decimals, and that the DMS output is unchanged.